Pressing the mouse on the grid does nothing useful today. A left press on a row or column border should start resizing it. A left press anywhere else should start a drag selection and move focus to the cell under the pointer. A right press should open a context menu that holds only the commands the host has switched on, such as auto-adjust, cut, copy, paste, insert and delete row or column, and edit or delete comment, followed by any custom items the host supplies. Without this the grid cannot be resized, selected or edited with the mouse.

The event code already has the pieces a press needs. Ckg_MouseWheel is handled, and so are the move-side handlers. SizeAdjusterA.Start looks at CKG.Cursor: on HSplit or VSplit it sets IsSizeAdjuster and picks the row or column array. DragA can start a selection, and CKG.FocusingA.SetFocusByMouse moves focus to a cell. What is missing is the handler that ties the press to these, which is why nothing happens when the user presses on the grid.

The handler follows the wheel handler's pattern. It returns at once when CKG.DrawingA.IsNoCell is true. Otherwise it clears FLGMouseUp and calls GetNewData, so RowIndexA, ColIndexA and PointA describe the point under the pointer before any branch uses them. For a left press I always call SizeAdjusterA.Start first, because the cursor over a border is what tells me whether this is a resize. Only when IsSizeAdjuster comes back false do I start DragA and set the focus. Moving focus on a border press would pull the selection away while the user is only widening a column. Any other button falls through and does nothing.

For a right press I could build one menu in the designer and hide items with Visible, since CKG.ContextMenuStrip1 already exists. But the host also adds its own items, and those change between presses. So I clear the strip and rebuild it on each right press, when UseContextMenuA allows it. One small helper creates a ToolStripMenuItem wired to CKG.OnContextMenuStrip_Click, sets its Name, adds it only when its flag is on, and returns it. Returning the item lets the loop over ContextMenuItemsA set ImageTransparentColor on each custom entry, and those entries are always added. The built-in names (Adjust, Cut, Copy, Paste, AddRow, AddCol, DelRow, DelCol, Comment, DelComment) must match what OnContextMenuStrip_Click dispatches on, and I still need to check that list. The cut, copy and paste entries reuse the FocusingA key switches (UseKey_Ctrl_XA and the others), so turning off a shortcut also removes its menu entry.

There are some edge cases. If every flag is off and the host gives no items, I leave before Show, so no empty menu appears. ContextMenuItemsA may be Nothing, so the loop is guarded. After the menu opens it takes the pointer, and the move that follows its closing should not count as a grid move. So I set FlgSafeContextMenuStripErrorA after Show, and the move handler probably checks that flag.

Apart from this, the resize code refers to Infrastructure.HV in its Select Case branches. The event-args classes elsewhere now use the plain HV, so I change these references to match. I still need to confirm that HV resolves without the qualifier from this file's namespace and imports.

A test should check that a left press on a split cursor sets IsSizeAdjuster and leaves focus where it was. A left press on a cell should move focus to RowIndexA and ColIndexA. A right press with all flags off should show no menu. With some flags on, it should show exactly those items, in the fixed order, with host items after them and their transparent colour applied. A press when IsNoCell is true should do nothing.